The GLB builder tests keep repeating the same three-line boilerplate whenever they need a file holding one mesh under one root node: create a builder with or without quantization, add the mesh, wrap it in a node, add that node as a root, and build. Each test that checks quantized versus plain output carries its own copy, each with a different throwaway node name. This clutter hides what the tests are really asserting and makes new cases tedious to write. I want that setup written once so each test body is about its assertions.

Right now the quantization tests build their input by hand each time. They construct a GlbBuilder with the quantize flag, call AddMesh with the mesh, -1 and false, pass the result to AddNode with a name ("q", "r" or "p") and null, hand that to AddRoot, and call Build("t"). This happens three times: for the quantized strip, for the sloped ramp whose normal is decoded, and for the plain strip. Only the mesh and the quantize flag change between them. The node names are never asserted on, so the variation is accidental.

I'll add a small static helper next to the existing Json and Strip helpers. It takes the mesh and the quantize flag and returns the built GLB bytes, using one fixed node name, "n". It returns the raw bytes instead of parsed JSON because the ramp test needs them: it reads the JSON chunk length with BitConverter.ToUInt32(glb, 12) and indexes into the binary chunk to pull the signed-byte normal. Returning JsonElement would lose that, and a second helper for JSON alone isn't worth it since Json(OneNode(...)) reads fine. I'll keep the -1 and false arguments to AddMesh exactly as they are, so the mesh goes in with the same parameters as before. I'll also leave the builder's own API alone. This is test-only cleanup, and adding a convenience overload to the product code just to serve tests would be the wrong way round.

Renaming the nodes from "q", "r" and "p" to a shared "n" is the one behavioural difference in the generated files. I'll look again at the assertions to confirm none depend on a node name. The plain-output check only asks of nodes[0] whether it has a matrix property. The quantized checks look at accessors, extensionsRequired and the node matrix values. So the change should be invisible to the assertions.

Nothing outside this test class needs to change. The tests should still pin down the same facts. Quantized positions are stored as normalized shorts with componentType 5122 and KHR_mesh_quantization required. The ramp's decoded normal ratio rounds to -0.1. Unquantized output uses 5126, declares no extensionsUsed, and has no node matrix. I'm not adding assertions; the point is that the existing ones read more clearly.